When a card drag ends without having begun (for example, outside the player's turn) or after it was already cancelled, the end-drag callback still fires and the card is treated as dropped on whatever cell is under the pointer. Only drags that actually began and are still active should produce a drop.

Right now the end-drag handler resets the card's scale, clears isDrag, restores image.raycastTarget and canvsGroup.blocksRaycasts, then calls OnEndDragAction with the raycast cell whenever eventData is non-null. The only thing it skips is calls from the focus or pause handlers, which pass null. But Unity still sends OnEndDrag for a gesture whose begin was refused outside the player turn. It also sends one after a drag that an earlier cancel already closed. Both reach the callback and act as real drops.

isDrag already records whether a drag is live. The handler clears it at the top, so I capture its value into a local first and gate the callback on that value. The reset of scale and raycast flags stays unconditional, so a cancelled card always ends up clickable. I also update the comment to name the two skipped cases. A test should end a drag that never began, and end one twice. Each should cause no callback, while a normal drag still calls it exactly once.